Every test class that checks printing carries its own copy of the routine that clicks a print button and waits for reportes.exe to log a line for this database. The copies differ in timeout, in how they match the database, and in whether a missing log file is tolerated, so tests are inconsistent and fragile. There should be one shared way to do this that every test class uses.

In TesoreriaTests there are two private Imprime overloads, one taking a Button and one taking an Action. They count the lines in reportes.log, run the action, then poll 50 times at 100 ms for a new line containing vgConexODBC & "#". This is copied, with small differences, in NominaTests, ContabilidadTests, PresupuestoTests, RecaudacionTests and ObrasTests.Imprimio. Some of the copies read the log without checking that the file exists. Some match the connection name without a leading space, so a database whose name ends with this one's would also match, and the log is shared with other databases. I am putting a single public Imprime, with an Action overload and a Button overload, in the Entorno module, which already has UltimoReporte. It matches on " " & vgConexODBC & "#", tolerates a missing file, polls up to 100 times, and returns "" on timeout.

Because Entorno is a module, the unqualified call to Imprime(btn) in TesoreriaTests resolves to the shared version once the private one is deleted. Nothing else has to change in this file. A test should confirm that a print still returns a line ending with the expected parameters.